Two upgrade problems need fixing. The manager upgrade's maximum prompt time shows the wrong hours and minutes. With a PromptTime of 1500 it reads "最高1小时25分钟", but the stored value is a count of seconds and should read 2 hours 5 minutes. Separately, on machines whose locale writes decimals with a comma (such as German), buying a speed upgrade misreads the table's decimal values like gold time and speed, or fails outright. Both should behave the same for every player regardless of locale.

The manager upgrade sets currentPromptTime to defaultPromptTime plus the level's PromptTime. It then splits that into hours using 60 * 100 per hour and 60 per minute. defaultPromptTime is 100 * 60, and the comment there describes a unit where 6000 counts as an hour. That is not a real time unit. The stored number is meant to be seconds, so the display should divide by 60 * 60 for hours and use the remainder over 60 for minutes. I considered changing defaultPromptTime so the base still shows exactly one hour, but that would alter the actual prompt duration. I keep the value and fix the conversion instead. The base alone then reads 1 hour 40 minutes, and 7500 reads 2 hours 5 minutes. Both comments need rewording to say seconds and to give the corrected examples.

The speed upgrade calls float.Parse on GetGoldTime and GetSpeed with no culture, so the current culture decides how the text is read. Under de-DE the '.' is not the decimal separator, so "11.8" does not parse as 11.8. I could force a global culture at startup, but that reaches into everything else. Passing CultureInfo.InvariantCulture at these two parse sites keeps the fix local and matches how the table is written. Any other float.Parse calls in the project probably deserve a look too.

The upgrade test should switch CurrentCulture to de-DE around the SpeedBtn click and then restore it. It should assert getGoldTime is 11.8 and speedTime is 0.2. The manager assertion should expect "最高2小时5分钟".